The scene script's "type" command, which puts text into a named input field, is unreliable. It finds the text by searching the raw line for the field name, and only a few exception types are caught and logged. A malformed script line should log an error, not abort the run. Everything after the field name, inner spaces included, should be typed.

Right now the "type" case looks up the field by words[1]. It then works out where the text starts by calling IndexOf for "type" and then for the field name in the raw command, and takes a Substring from there. This depends on the name being found again in the original string. If it is not, IndexOf returns -1, the start position is wrong, and the wrong text gets typed. Whether words can differ from the raw text, for example through case handling, still needs a look. The outer handler's last clause also only catches ArgumentException, FormatException and InvalidOperationException. Anything else, such as a NullReferenceException, escapes the handler, although the other commands probably only throw the filtered types.

I would rather split the trimmed command on whitespace into at most three parts: the command, the field name, and the rest of the line. That removes the second search and keeps spaces inside the text. A line with only a name types an empty string, and a missing name gives one clear message. I'll broaden the catch so every other failure is logged through Debug.LogError(e.Message). One case to check is several spaces between the name and the text: with a count limit, the last part might keep leading whitespace on some runtimes. Tests should cover text with inner spaces, a line with no text, a line with no name that logs instead of throwing, and a name that matches no field.